The data-access methods that run the stored procedures obtener_Base_Datos, obtener_Datos_Empresa and obtener_Usuario each create a throwaway NpgsqlConnection and then immediately replace it with the one returned by ConexionPostGress().AbreConexion. The extra object does nothing and makes readers wonder whether it is needed. I want these methods to get their connection in one clear step, with the same behaviour as today. This belongs to a wider cleanup of the data layer, which also fixes typos and redundant statements elsewhere.

In each of the three methods, the code declares `conn` as a new, unconfigured NpgsqlConnection. It then reassigns it on the next line to whatever `new ConexionPostGress().AbreConexion(...)` returns, using the server, user, password, port and database from `objdatosdb1`. The first object is never used, opened or disposed. It is simply discarded. Nothing reads `conn` between the two lines, so folding them into a single initialized declaration cannot change what the NpgsqlCommand later receives.

I am keeping the change to exactly that merge. It is tempting to wrap the connection in a `using` block or to restructure the try/catch. However, I don't know from these methods whether `AbreConexion` may return null or whether callers rely on the connection's current lifetime, so that deserves its own look later. The same double-construction pattern appears in LlamadoFuncion-style methods in another data class, and I want those collapsed the same way in the same sweep. That sweep also covers the cosmetic fixes: the `consultarLibros` and `LlenarCombobox` renames, the stray semicolons and the self-assignment in the file-name builder; it also turns the duplicated `cbxCatalogo.Enabled` lines into disabling `cbxOperaciones` and `cbxOportunidad`, which is not cosmetic. Any caller of the renamed methods has to be updated too.

No behaviour should change, so a test should pin down that each stored procedure still runs against the connection built from `objdatosdb1`. The DataTable returned for a given database should be identical before and after the change. It would also be worth checking how each method behaves when the connection cannot be opened, so the existing error path is shown to be untouched.